Two lookups map an ITCTypeDotNet code (the one just before tdn_U64) to the .NET types and DbTypes it accepts. Both accept Byte, UInt16 and Int32 but not UInt32, so UInt32 values and columns are rejected. They should be accepted in both lookups.

The two switch statements over ITCTypeDotNet each build a list of compatible types. The case just before tdn_U64 adds Byte, UInt16 and Int32. In the first method it then falls through to tdn_Object; in the DbType method it goes to tdn_Char. UInt32 is missing from both. That looks like an oversight, since a 32-bit unsigned value fits whichever type this case stands for, probably tdn_U32 or tdn_I64. The case label itself is worth a quick check. I add typeof(UInt32) to the first list and DbType.UInt32 to the second, in the same place, so the two methods stay in step.

The goto chains stay as they are, so anything the fall-through targets add is unchanged. I add UInt32 directly instead of pushing it into a shared target case. That case also serves other type codes, and UInt32 may not be valid for them. A test should check that both methods now include UInt32 for this type code, and that the lists for tdn_U64 and the fall-through targets are unchanged.